The hero and item pools are built as panels that stay switched off until opened, so their cells are made only when a pool first opens. The cells should exist from scene start, and the hero pool should close itself once a hero is bought. The shop builder should stay consistent with that.

Today the builder puts HeroPool and ItemPool directly on the panel that Open and Close toggle, so cell creation in OnEnable waits for the panel to switch on. I am splitting each pool: the component sits on an object that stays on, and a child Panel made by PoolPanel holds the title, scroll, buttons and cells. For the hero pool, that child switches itself off once a hero is bought. RandomizeStartingItems is now read from the pool object rather than from the panel. UI paths gain a Panel segment, so the tests' HeroCell, ItemCell, Title, Continue and Randomize paths must change too.

In this shop builder, PickHint currently carries HideIfHeroBuyedFirstShop, wired to ShopPlayButtonEnabler, which hides it once a hero is bought. I am reducing it to a plain Phrase and updating its comment to match. The hint should still go away after a purchase, and it is not yet clear what will do that. I need to check whether other code handles it before settling on this. Tests should pin the new paths. They should also check that the hero pool's cells exist before it opens and that its panel closes after a buy.